The life number in the battle menu sometimes shows an old value. When a piece's life loss is negative and its life is not above base, nothing rewrites the text, so the previous number stays on screen. Every refresh should show the current life.

When it refreshes the life text, this code reads `GetCurrentLife()` and `GetLifeLoss()` and picks a branch. A positive loss shows red. The next branch, which per the comment covers life above base, shows green. The last branch fires only when `lifeLoss == 0` and shows plain text. A negative loss with life not above base matches none of these, so the Text component keeps whatever it showed before. That is a stale, wrong value, and the existing comment even admits it.

I'll make the last branch a plain `else`. Any case that is neither damaged nor buffed then falls through to the uncoloured current life, and the text is always written. I'm not adding a separate branch for negative loss because the plain number is the right display there. Two sibling menu views share this chain, so I'm fixing them the same way and dropping the outdated comment in one of them. A test should set a negative loss with life at or below base and check that the text equals the current life with no colour tags.